The grid takes its frame-rate range from the camera's codec limits. When a camera reports a frame-lock maximum (FrameLockMaxFPS) for a resolution, nothing checks that it is kept separate from the normal maximum frame rate. If the two were merged, the grid would offer a narrower range than the camera supports. This needs test coverage so it cannot regress.

The codec-info model seems to have both a `MaxFPS` and a `FrameLockMaxFPS` on each general entry, since the new test only reads them and needs no other code file to change. Nothing yet pins down that a frame-lock value stays in its own field and does not replace `MaxFPS`. Because the grid reads its range from these limits, a mix-up would quietly cap users at the frame-lock rate. The cheapest guard is a test against the simulated SUNAPI camera, not a change to production code.

The test first sets `H264.General.1920X1080.FrameLockMaxFPS=15000` on the device through media.cgi. It then runs `GetAllAttributes` and `GetVideoCodecInfo` and looks up `GeneralList["H264.1920x1080"]`. The lookup key uses a lowercase "x", unlike the CGI name, so the test also probably covers key normalisation. It asserts that `MaxFPS` is 30000 and `FrameLockMaxFPS` is 15000. The parameter is removed in a finally block, so the shared camera fixture does not leak state into other tests.